The comparison operator names are inconsistent. Some follow the displayed phrasing ("is before"), while others use terse forms like EqualTo or GreaterOrEqual even though the UI shows "is" or "is greater than or equal to". The names should match the text users see, which makes them easier to read and harder to misuse.

The method that turns a ComparisonOperatorEnum into display text already returns "is", "is not", "is greater than" and so on. The members behind those strings are EqualTo, NotEqualTo, GreaterThan, GreaterOrEqual, LessThan and LessOrEqual, while others such as IsBefore already follow the "Is…" phrasing. I'm renaming the six members to Is, IsNot, IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan and IsLessThanOrEqualTo, so each name reads like the label it produces. Remapping labels is the wrong fix, because the labels are already what the UI wants. The returned strings stay unchanged.

In this file, the only other use I know of is the checkbox case, where a Checkbox display type forces the operator to Is with the value "true". That assignment has to use the new name. The enum lives elsewhere, so I still need to look at its declaration and every other reference, such as query building or SQL generation. I also need to check whether the enum is ever persisted or serialized by name. If it is, saved queries using the old names would stop parsing and need a mapping. A test should check that each renamed member still yields the same display string, and that a checkbox condition gets Is and "true".